Several UI test classes each carry their own copy of the same helpers: answering the supervisor password dialog, saving Company Setup with one field changed, reopening Main so it picks up new settings, and pressing a Main button on its station's tab. The copies have drifted. One hard-codes the password instead of reading the configured one, and they reopen Main in different ways, some closing only Main and not IO. I want one shared way to do each of these, so every test behaves the same and a fix lands in one place.

Right now StationPcTests has three private helpers of its own. A shared Supervisor action casts the dialog to SupervisorPassword, types Mdi.SUPERVISORPASSWORD and clicks OK. CompanySetup opens File > Company Setup through the MDI menu, applies a change, saves and closes. ReopenMain closes Main and then calls Line.OpenMain. The badge-scan test uses the last two as a pair, once to turn Require Operator Badge on and once in its Finally block to turn it off. The comm-error test uses CompanySetup alone to change the client scan interval and later restore it.

The same ideas show up in PreAssemblyTests and StationTests, each written a little differently. PreAssemblyTests types the literal "super" rather than reading the configured password. StationTests has its own Press that walks up to the TabPage and selects it before clicking, and its own requireBadge lambda. The ReopenMain versions differ too. Mine closes only Main and relies on Line.OpenMain to notice that something is missing. StationTests closes Main and clicks the menu directly. Line.OpenMain itself closes both IO and Main when either is hidden. That is three slightly different recipes for "make Main load its settings again", and it is the likely source of odd state between tests.

The fix is to move each of these into the Line module, which every test class already uses for OpenMain, NewPart, Build and Output. Line gets a ReopenMain that closes IO and Main and then clicks Production > Main. Line.OpenMain calls it when Main or IO is not visible, so the two paths can no longer drift apart. Line also gets CompanySetup, a RequireBadge that saves the setting and reopens Main, the Supervisor action reading Mdi.SUPERVISORPASSWORD, and Press. I considered keeping the private copies and only correcting the password in PreAssemblyTests. That would leave the reopen difference in place and keep four places to maintain, so I'm not doing it.

In this class the badge test then calls Line.RequireBadge(True) before its Try and Line.RequireBadge(False) in the Finally. That keeps the setting restored even if an assertion fails. The fault-reset, cart-stop and accept/reject tests pass Line.Supervisor as the dialog answer to Ui.Run. The comm-error test calls Line.CompanySetup but deliberately does not reopen Main, because it closes every open Main on purpose so that no server answers. It must not gain a reopen.

One edge case is thread affinity. The Supervisor action reads Mdi.SUPERVISORPASSWORD from inside the dialog callback. As before, that presumably runs on the UI thread, so moving it into a module changes nothing there. Press uses CType to TabPage, which works whether or not a file has Option Strict on; the StationTests copy assigned the Control directly. The other two classes need their private copies replaced with the Line versions. PreAssemblyTests keeps a thin Press wrapper that finds the button by name, and its ReopenMain and StationTests' ReopenMain delegate to Line.ReopenMain. StationTests keeps its own Supervisor(...) helper, which takes passwords as arguments, so that one stays.

For verification, the existing tests are the check. The badge test should still see "NO PART" with the badge box enabled once the setting is on. After it finishes, the setting should be off and Main and IO open again. The supervisor-gated tests should still reach their expected statuses and outputs. PreAssemblyTests should now pass with the configured password rather than a literal.